The rage powers, the bosses and the background decor have no automated tests. The only gameplay covered is statue pickup, so a change to the energy bar, to the Fenrir, robot horse or Mjolnir rages, to the laser alien, to the gosma boss, or to shadows, smoke, the passing ship and the HUD can break unnoticed. We want tests that play real, seeded game sessions and pin down what the player sees for each of these features, including scoring, damage, Thor's shield and the cleanup afterwards. This guards the parts of the game most likely to regress.

The test file has a StatueTests class that plays a session through the Play harness and checks hitbox flags such as Play.Hitbox.thor, freyr and loki, and Play.Lindomar.desativador. Nothing exercises the energy bar and the rage it unleashes, the two bosses, or the cosmetic parts of the scene. I want three new classes, RageTests, BossTests and DecorTests, in the same style: start a game with chosen PlayerPrefs, a locale and a seed, feed it key, touch and wait commands, and assert on the game state and on the text the harness returns.

For rage, every case begins the same way, so I'll write one helper. It sets maxhealth to 300, switches on one upgrade and optionally rageup, sets Play.Hitbox.energy to 26, and checks that within 0.2 s the output says "charged" and the energybarsprite shows energybartexture[28]. Then it sends the trigger command. The plain rage test checks HP of at least 90000 during the rage and HP back at 300 with energy at 0 afterwards. It also checks that with rageup the energy drained in 3 s is more than 2 units less than without it. I trigger the second run with "touch Especial" so the touch button is covered as well as the S key. Fenrir should multiply gamespeed by four and log a "socoimpact,goomba" hit. The robot horse should bring Alienbigman with an Alienbigtreme component and spawn Horsetap clones, and a Space shot should log "tinker", raise contador by one and add more than 100 score. Mjolnir should lift Lindomar's z above -850 and then stomp when z drops below -859. The stomp should spawn thorultexplosion and whitescript and give between 80000 and 80500 points.

Anything tied to speed or score gets a range instead of an exact value. Gamespeed keeps climbing while the game runs, so I use InRange with a small allowance. I only assert exact numbers where the game should settle, such as HP and energy after the rage ends.

The bosses are random, so each test picks a seed. The comment I'll write says that from 30 s on there is a chance every 30 s, and the seed brings the laser alien at 34 s. With seed 6 and no bonus, the shot should take HP from 300 to 0 and mortoporplataforma should stay false. With seed 15 and thorbonus, "thorshieldexplode" should appear in the sounds and HP should stay above 200. If the random sequence changes, these seeds will need to be picked again. That is acceptable because the test fails loudly rather than silently. For the gosma boss I'll force a score of 500000 and wait for the gosmatag object. While the boss is present I'll check pauseboss, the active bloq, that exactly four distinct meteors are thrown, and that no Alien-tagged objects are left. Each "dano" in the output should cost 25 HP. After fifteen punches vida should be 0, an explosion should follow, pauseboss should clear and aliens should return. A separate test checks that a meteor breaks Thor's shield with no "dano" and no HP loss.

For the decor, the NaveBG ship should move more than 50 units left in half a second, be rotated, and be gone within 3 s. Lindosombra should sit 5 units behind Lindomar, share his sprite and be tinted black. For each of the five gods, the statue smoke should take that god's colour in colorAnimation[0], be emitting, sit at the statue's x, and Estatuasombra should show the matching texturaestatua entry. The Healthbonusgui label should read " ", "X2" and "X3" at HP 100, 150 and 250. When HP reaches 0, GameoverHUD should move more than 50 units toward the camera in z.

These tests lean on harness helpers beyond what the statue tests use: Until with a predicate and timeout, Playing, Picture, Script<T>, Statue, and Player.scene. Probably some of them still need to be added or extended in the harness, and that needs a look before the tests can run.